The reflection helper's runMethod overloads and setField wrap their bodies in try/catch blocks that only rethrow. This adds noise without changing behavior. Please strip that empty error handling so these methods read plainly, with exceptions reaching callers exactly as they do now.

Right now both runMethod overloads and setField put their work inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper adds nothing. A reader could easily take it for deliberate handling, or a spot where logging used to be. Taking the blocks out leaves each method as a straight lookup through _rType followed by Invoke or SetValue. Failures, such as a null MethodInfo or FieldInfo giving a NullReferenceException, or a TargetInvocationException from Invoke, propagate unchanged.

I considered adding real handling instead, for example checking for a missing member or unwrapping TargetInvocationException. That would change what callers see, so it is out of scope here. getField probably deserves the same treatment, and it needs a look. Callers need no changes. A test should confirm that an unknown method name and an exception thrown by the invoked method still reach the caller as the same exception types as before.